When importing a chart, a database insert failure pops up an error message, but the import routine still reports "OK", so the caller treats a failed insert as a success. The routine should report failure whenever the insert itself fails, not only when closing the connection fails.

Right now insertImportedDateIntoDatabase returns "Dup" for an existing chart name and otherwise attempts the insert. The catch for SQLiteException around the insert only shows a RadMessageBox with the exception text. It leaves the error flag alone, so the method falls through to returning "OK". From the doc comment, "Failed" is returned only when closing the connection in the finally block throws. That means the caller probably counts a failed import as imported, and the user sees an error box alongside a success result.

The fix that fits the existing code is to set anErr to true in that insert catch, next to the message box. The flag already drives the "Failed" result for the close path, so both failure paths end up with the same outcome. I keep the message box and do not rethrow, because the caller expects a string result and not an exception. I also update the summary so it describes the new behaviour. Callers that check for "Failed" still need a look to confirm they handle a failed insert sensibly. A test should force an SQLiteException during the insert and check that the result is "Failed" and not "OK". It should also check that the duplicate path still returns "Dup" and a clean insert still returns "OK".